Two problems in the account screens. After registering, the automatic log-in writes its credential backup to the server store under a "null" entry, apparently taken from the empty login fields instead of the credentials just registered. Also, a second "password forgot" in the same session does not reliably start again at the e-mail step with no leftover error. Both flows should behave cleanly every time.

The registration test only checks that the store has "UserName": "player@mail.example". That passes even if the follow-up log-in also writes a junk entry. My guess is that the log-in after registration reads the Login form's Email and Password fields, which the user never filled in, so the backup ends up keyed as "null". The cleaner fix is to have that log-in use the credentials the registration just sent, not to fill the login fields as a side effect. The test should pin the result: the store must not contain "null":, and the existing checks for Credentials.txt in each Data_ slot stay as they are.

The reset test today does one full reset, confirms the store holds "Password": "newsecret", and then signs in. The reset panel probably keeps its step and error text from the run before it, so opening it again may land on the code or password step or show a stale message. I will have the panel go back to its first state each time it opens, not only on first use. In the test, after the first reset I click PasswordForgot again and check that Reset/mailField is visible at alpha=1 and that errorText is "". Then I go back with BackToLogin and still sign in with newsecret, which shows that leaving a half-started reset does nothing to the stored password.